Intercom contracts are scattered across DrameNix.Common namespaces, so intercom call-type code cannot depend on them cleanly. The ring contract also cannot silence an unanswered intercom ring, or start a ring already silenced, and callers cannot tell whether editing mode is active.

Today this ring interface lives in DrameNix.Common.Components.DialBoard. It exposes IsDnd, DynamicReceiveCallState and IsSipDynamicAutoAnswer, plus ring, stop, tone and OnLogOff operations. IntercomCallURing takes only an intercom id and a priority flag, so an unanswered ring always starts audible and stays that way until it is stopped. The related intercom contracts (user, recent-invite, dial plan and speed-dial types) are moving into C9CallTypes.Intercom.Contracts, so this one moves there too. I am adding a read-only editing-mode flag, per-id silence and unsilence calls, and an isSilenced argument on IntercomCallURing.

I use an argument rather than just calling silence right after the ring starts, because that would probably let a short burst of sound through before the mute takes effect. Every implementer and caller needs its usings updated and must pass the new argument. The implementation still needs a look for edge cases: silencing an id that is not ringing, unsilencing after a stop, and how a silenced ring interacts with priority. Tests should check that a ring started silenced stays quiet until unsilenced, that unsilence resumes the ring, that stopping clears the silenced state, and that the editing-mode flag reports the real state.